A joint input currently puts both of its markers on the joint's first part, at the first marker's position. The second marker should sit on the joint's second part and match the joint's second marker. Otherwise the input acts between the wrong bodies, as in the pendulum's Pivot joint.

Right now PopulateCADMarker2 builds a fresh CADMarker, parents it to ac.CADAnyPart1 and copies ac.CADMarker1.TransMatrixf. Its doc comment even says both markers start at the same place. So cadMarker2 ends up identical to cadMarker1. An input meant to act between the two bodies of a joint therefore acts on one body against itself. The fix is to take the parent's second part and second marker, CADAnyPart2 and CADMarker2. I'm keeping the rest of the method as it is: build a new marker, copy the transform, call PopulateCADItem. I'm not reusing the parent's marker object itself. The comment also needs rewriting so it matches.

A test should load pendulum.xml and pick the joint named "Pivot". It sets a JointInput's ParentCADJoint and calls PopulateCADItem. It then asserts that input.CADMarker2.ParentCADAnyPart is the same object as pivot.CADAnyPart2, and that its TransMatrixf equals pivot.CADMarker2.TransMatrixf. Other callers that relied on the two markers matching probably need a look.